The hint box misbehaves when a form is closed and shown again. It also misbehaves when its delays change at run time. Closing any owner form wipes every GetHintInfo subscriber, so a form that is hidden and reopened never gets hints again. A cancelled close still drops the owner. Changing InitialDelay or PopupDelay after the first hint has no effect. The hide timer keeps firing after the box is gone, and a second hint can vanish early. Painting and measuring leak GDI objects. Hints should keep working across reopened forms and honour current delays, without leaking resources.

Today Owner_Closing does three things whenever the owner form raises Closing. It sets the _Owner field to null, hides _Instance, and sets GetHintInfo to null. It does this without looking at e.Cancel. So if some other handler vetoes the close, the hint still loses its owner, even though the form stays up. Clearing the whole event is also wider than it needs to be. Every form's handler goes, not only the closing form's. A form kept around and shown again has nothing that would subscribe it a second time, so it silently stops getting hints.

I want Owner_Closing to return at once when e.Cancel is set. Otherwise it should release only the owner and leave GetHintInfo alone. I will assign through the Owner property instead of the raw _Owner field, so that whatever the setter does on a change also runs here. I still need to check exactly what that setter does. I also unhook Owner_Closing from the sender, so a released form no longer calls back into the hint. Removing a handler that is not attached is harmless, so this is fine even if the setter already unhooks it. Dropping the blanket GetHintInfo reset means each form must remove its own handler when it goes away. The new comment says the form does that on dispose, but I still need to confirm it for each subscriber. Otherwise a disposed form would stay reachable through the static event.

The timers read _InitialDelay and _PopupDelay only when they are first built in the ShowTimer and HideTimer getters. After that, the setters only store the field. Rebuilding the timers on every change would be heavier and would drop their Tick wiring. Instead, each setter pushes the new value into the timer when _ShowTimer or _HideTimer already exists. The getters keep seeding the interval from the field when the timer is created later. I will reword the getter comments so they no longer claim the value is read only once.

The hide timer is never stopped. After HideTimer_Tick hides the box, the timer keeps ticking and calls Hide again on every interval, which is wasted work. So the tick handler now disables _HideTimer before hiding. The field is safe to use there because the timer that raises Tick exists. In Show, setting Enabled to true on a timer that is already running probably does not restart its countdown. A hint shown while an earlier one is still up could then be hidden before PopupDelay has passed. Turning Enabled off and then on again restarts the countdown cleanly.

The paint handler makes a new Pen and SolidBrush on every paint and never disposes them. The stock Pens.Black and SystemBrushes.WindowText give the same colours and need no cleanup, so I switch to those. GetExt creates a Graphics object and never frees it. I will dispose it once the size is worked out, just before returning Ext, since nothing after that uses it.

A test should pin down several things. Changing PopupDelay or InitialDelay after the timers exist updates their Interval. A cancelled Closing leaves the owner set and the box state as it was. A form that is closed, shown again and given its Owner back still gets GetHintInfo calls. The hide timer is disabled after it ticks. A second Show restarts the full PopupDelay. The header comment should also change to say the owner is set again on re-show.